The Guid conversion helper that the column property setters use (ConvertGuid) is reachable today only through an object instance. Call sites reach it in mixed ways, some through base. and some through this., on properties like ResourceAssemblyUID, UnitOfMeasureUID, AlternateUnitOfMeasureUID, CostDriverUID, WorkersCompOverrideUID and GeographicAreaUID. I want the same conversion usable without an object instance, for example from static code. Every existing setter must keep storing exactly the same value as it does now, and the unit-of-measure switch on CostDriverUID must keep working.

Each Guid-backed setter passes its value through ConvertGuid before handing it to SetColumnValueDirect. Most reach the helper with base.ConvertGuid. The CostDriverUID setter uses this.ConvertGuid, and the result of the SetColumnValueDirect call decides whether the unit switch runs: SetColumnValueDirect must return true, mResourceAttachedTo must be non-null, and its UnitOfMeasure.IsHour must be true. Since the conversion doesn't depend on instance state, I plan to make ConvertGuid static on the base class.

Once the helper is static, C# rejects access through base. or this. (CS0176), so every call site becomes a plain unqualified ConvertGuid(value). Unqualified lookup still resolves to the inherited member, so the stored value stays the same. I considered keeping the instance method and adding a static twin. That can't share the signature, and it would leave two names for one conversion, so a single static method is cleaner. In the CostDriverUID setter only the receiver of the call changes. The comparison against true and the hour-based check stay exactly as they are.

Other resource classes have the same pattern, such as the WorkersCompOverrideUID and GeographicAreaUID setters. I need to search the whole solution for base.ConvertGuid and this.ConvertGuid and update every hit. Any overrides of ConvertGuid probably have to go, so that needs a check too. For tests, assigning each of these Guid properties should store the same converted value as before, including any special values the helper normalizes. Setting CostDriverUID on a resource attached to an hour-based unit should still switch the unit only when the value actually changes.